The lab details panel in the hangar shows prices as bare text and grid values as plain numbers. Prices should appear with their currency icon, shown or hidden together with it. The current-level value in a stat line should be highlighted against the next level.

Right now the details panel scene setup only loads the phrase prefab. The garage test finds the silver price as a flat silverText node. For the health line it searches for a grid value containing ">40<" and then checks that ">50<" is also there. The panel is being reworked. Each price (upgrade, count and research, in gold and in silver) gets a holder object for the currency icon, with an "Amount" text inside it, so icon and number can be shown or hidden as one unit. The panel also gets two colours: white for idle values and 255,200,0 for the current level. I'll add a small helper in the scene builder so the six prices are wired the same way, not written out by hand each time.

The test should pin the new hierarchy. The silver amount moves to UpgradeSilver/Amount. The health line should match the exact string, with the current value 40 in the highlight colour and 50 in white. A loose substring check could still pass if the colours were wrong.